In the method that builds a new TabelaFisicaOperacaoRealizada from an existing operation, the local variable holding the newly built record is called `source`. It is actually the copy being returned, not the input, which misleads readers. Rename it so the name matches its role, with no change in behaviour.

This block creates a fresh TabelaFisicaOperacaoRealizada. It copies codigo_linha_tabela, codigo_operacao, codigo_veiculo and data_hora_ultima_atualizacao from `operacao`, sets data_hora_ini and data_hora_fim from `inicio` and `fim`, stores operacao.codigo in codigo_origem, marks apagado as "F", and returns the object. The real origin of the data is `operacao`, yet the new object is named `source`. Anyone reading it could think it is the input record, or mix up which one codigo_origem points back to. I'm renaming it `clone`, which fits since it is a copy of `operacao` with adjusted times.

The variable is local to this block and stays inside the try, so the rename touches only its declaration, the property assignments and the return. Nothing outside depends on it. The logging, the finally block and every assigned value stay the same. Behaviour does not change, so no new test is needed. Any existing tests on the returned record's fields should still pass unchanged.